A new test needs to start the solo quest's adventure chapter for a player it has already entered, at quest level with a given diary. The helper that does this today is private and always enters a fresh player itself, so another test class cannot reuse it.

Today EnterAtQuestLevel calls EnterVillage itself, reads that player's stored village from the server, sets level to 5, and swaps in the diary by reflection when one is given. A new test in another class enters the village itself and keeps the Player the restart returns so it can check its Diary.QuestProgress later. It then needs the same restart at level 5 with a chosen diary. It cannot call EnterAtQuestLevel: that helper is private, it is an instance method, and it enters on its own.

I am splitting the helper. A new internal static AtQuestLevel takes the server, the entered player and the diary. It uses entered.id to load the stored village. EnterAtQuestLevel keeps its signature and now just passes EnterVillage(server) to it, so its callers in this class keep their behaviour. A null diary still means the stored diary is kept. The new method cannot touch instance state, which is probably fine because the body only uses its parameters. The quest-map battle test is what exercises this from outside.